Dates snap to the wrong working day. RelDate is supposed to return the date itself when it is a calendar day, or else the nearest earlier calendar day. It gives wrong results whenever the work calendar is not loaded newest first, and the calendar is loaded in no particular order. Snapping should be correct whatever order the rows arrive in.

RelDate walks m_worktemp.Rows in table order. It returns the date on an exact match, or the first row whose 公历日期 is earlier than the date. The comment admits that this only works if the calendar runs in descending order. The caller loads it in no order, so the first earlier row can be any earlier day, not the nearest one. Nothing guarantees the ordering. The simplest fix is to iterate m_worktemp.Select("", "公历日期 DESC"), which leaves the loop body and the unchanged-date fallback alone. Ordering the caller's query instead is less reliable, because every other loader would then have to keep that ordering. Select returns rows sorted on the column's stored values. If 公历日期 is probably a DateTime column that sorts correctly, but that still needs a check. If it is a string column, the sort order could differ from the Convert.ToDateTime comparison.

The other RelDate copy has the same flaw and needs the same change, and both summaries should stop stating the descending assumption. A test should feed a shuffled calendar and check three things: an exact match, a date between working days (it should get the nearest earlier day), and a date before every calendar day (it should come back unchanged).